The test class and the console walkthrough program each keep their own copy of the 0.05-second frame step. Each also has its own loop that advances the engine for a given number of seconds, and its own routine that teleports the bus onto a target and fires its trigger. The two copies can drift apart. If one side's frame time or trigger behaviour changed, the tests and the walkthrough would quietly exercise different things. I want a single shared definition of frame time, of timed stepping and of "drive the bus to this object" that both use, with no change to what either does.

Right now the test class has `const float FrameTime = 0.05f`, a static `Run(float seconds)` and an instance `DriveTo(GameObject target)`. `Run` loops `Engine.Frame(FrameTime)` while the accumulated time is below `seconds`. `DriveTo` sets `scene.bus.transform.position` to the target's position and sends "OnTriggerEnter" with the target's `Collider`. The `Program` class used by the walkthrough repeats the same constant and the same frame loop inside `Play`. Its own `DriveTo(target, seconds, step)` repeats the same two teleport-and-trigger lines before playing. It is the same logic written twice, and nothing ties the copies together.

Both callers already build everything through `GameScene`. `GameScene.Load` returns the scene that holds `bus` and `controller`, so `GameScene` is the natural owner. I'll put a public `FrameTime` constant on it with the same 0.05 value. I'll also add a static `Run(float seconds)` with the identical loop, and an instance `DriveTo(GameObject target)` that acts on its own `bus`. `Run` is static because it only drives the engine and doesn't touch scene state. `DriveTo` is an instance method because it needs the bus. I considered a separate helper class for the test utilities. `Program` isn't a test, though, and `GameScene` is already the shared fixture both sides depend on, so adding a new place would only spread things further.

In the test class, the local constant becomes an alias, `const float FrameTime = GameScene.FrameTime`. That keeps the many direct `Engine.Frame(FrameTime)` calls unchanged and readable. The private `Run` and `DriveTo` go away. Every call site switches to `GameScene.Run(...)` and `scene.DriveTo(...)`. In `Program`, the constant is dropped and the first `Play` call uses `GameScene.FrameTime`. `Play` delegates to `GameScene.Run`, and `Program.DriveTo` calls `scene.DriveTo(target)` before playing, keeping its seconds and step-label parameters.

The loop's boundary behaviour has to stay bit-identical, because the timing assertions depend on it. Examples are "00 : 09" after `Run(60.5f)` and passengers reaching "3/3" after 7.5 seconds. The loop accumulates a float and steps while `played < seconds`, so even a whole multiple of the frame time like 0.75 or 7.5 can gain one extra frame from rounding. I'm copying the condition and the increment exactly rather than "fixing" them to an integer frame count. Changing them could move the last frame and break tests that were tuned against the current stepping. The same goes for `DriveTo`: position first, then the message. The trigger handler probably reads the bus position, so the order matters.

I also need to confirm that nothing else referenced the removed private helpers. I should check whether any other file defines its own `FrameTime` or frame loop that ought to use the shared one. Other callers of `GameScene` may exist that I should look over.

No new test is needed, since behaviour is unchanged. The existing suite is the check. The clock texts, the video adding two minutes ("02 : 07" then "01 : 58"), the pick-stop passenger counts, the walker reaching its drop target and the indicator blinking at 0.75-second steps must all still pass. They only hold if the shared `Run` steps exactly as the old one did. The walkthrough program should print the same sequence of steps.